Voice announcements at the till misbehave. A zero amount still gets read aloud as "收款零分" once the text has been reformatted, although zero should stay silent. When several announcements overlap, they touch the shared clip cache and the shared synthesizer at the same time, which risks collection errors and garbled speech. Short sound cues leave their players open, and each spoken-text call leaves its synthesizer undisposed, so resources build up over a long shift. I want zero amounts to stay silent in both amount announcers, overlapping announcements to work reliably, and cue and speech resources released when they finish.

The two amount announcers build a spoken string from the amount, sPlyMoney in one and sPlyMpney in the other, and skip playback only if that string equals "零". The comment in the first method already admits the flaw. The last formatting branch wraps the text with 收款 and 分, so a zero amount becomes 收款零分, passes the check and is announced. The string is the wrong thing to test. The numeric amount, mplaytotal, is available in both places, so I'll test mplaytotal != 0 instead. Then it no longer matters what the text turns into. In the second method the rule that nothing plays, not even a positive discount, still holds for a zero received amount. I'm assuming mplaytotal is a numeric type where an exact comparison with 0 is meaningful. That's worth a quick look.

The clip cache ColonVoiceList is shared, and each announcement runs its own background thread. Every thread runs a LINQ Where over the list and may call Add on it. With two announcements in flight, one thread can enumerate while another adds, and a plain list doesn't tolerate that. I'll put the lookup in one small helper, FindVoicePlayer, that locks the list. Each Add will take the same lock. I'm locking only the find and the add, not the whole play-and-sleep sequence. Holding the lock through the Thread.Sleep pacing would make announcements block each other for seconds. The cost is that two threads can both miss the same name and both add a clip. The lookup uses FirstOrDefault, so a duplicate only wastes a little memory.

The static speech synthesizer is created lazily, then Speak is called on it, and nothing guards either step. Two callers could both see null and both create one, or call Speak on the same instance at once. I'll wrap the null check, the setup and the Speak call in a dedicated speechLock. Because Speak blocks, concurrent callers will queue behind each other and not talk over each other. For this use I think that's the right behaviour. The other speech method builds a fresh synthesizer on every call and never disposes it. A using block fixes that, and its rate and volume handling stay as they are.

The cue player is the subtle part. Each cue starts a thread that creates a MediaPlayer, calls Open and Play, and returns, so the thread ends almost immediately. Nothing ever closes the player. I'll keep the player in a local, hook MediaEnded and MediaFailed to close it and shut down the current dispatcher, and then call Dispatcher.Run. The thread now stays alive only while the sound plays and cleans up after itself. The handlers run on the thread that owns the player, so Dispatcher.CurrentDispatcher there is the correct one to shut down. The static mediaPlayer field is still assigned, so its existing meaning stays the same.

There are edge cases. If Open or Play throws before Run, the existing catch logs it and the thread exits normally. If the file opens but neither event ever fires, the thread would stay parked in its dispatcher loop. It's a background thread, so it won't keep the process alive, but it would linger. The comment above the thread no longer describes this, so I'll rewrite it to say the thread runs until the sound ends or fails. The comments on the zero checks need the same update.

A test should pin down four things. A zero amount produces no playback in either announcer, even when the formatting branch that adds 收款 and 分 applies. Many concurrent announcements run without a collection-modified exception. Overlapping calls to the cached-synthesizer path complete one after another. A cue thread terminates once its media ends or fails.